Starting Play while another launcher run is already preparing the same game folder should be refused with a clear message. No test covers this today, so a regression could let two runs work on one folder, or leave the player with an unhelpful error.

The launcher tests already start Play.exe through Package.Start and check the trimmed error text and exit code for the mismatched voice client case. Nothing checks what happens when a second run starts against a folder that is already busy. The launcher probably guards the folder with a named local mutex. I still need to confirm the exact name it builds, because the test has to recreate it: "Local\MeldeRia-" followed by the first 24 hex characters of a SHA-256 hash of the upper-cased, UTF-8 encoded game root. To get that root the same way the launcher does, I resolve it with Bootstrap.FromBaseDirectory on the portable-helper folder instead of hand-building a path. That way case and separator handling stay consistent.

The test takes ownership of the mutex first and then starts Play.exe with --validate-only. It reads standard error to the end and asserts the exact "already preparing this folder" message. It then requires the process to exit within 60,000 ms. The mutex is released at the end on the same thread that acquired it. Disposing the mutex also cleans up if an assertion fails before the release. The test needs the cryptography and text namespaces.